The comment above the tutorial check list trimming in PlayWindowBasic gets the arithmetic wrong. It says the list ends up one shorter than the chain and needs only Count - 1 entries. It should give the real resulting length and precondition, so nobody "fixes" the call to match a wrong comment.

The RemoveRange call on aryTutorialCheck starts at index lSelectPeace.Count - 1 and removes aryTutorialCheck.Count - lSelectPeace.Count items. What remains is aryTutorialCheck.Count minus that count, which is exactly lSelectPeace.Count. So the list matches the chain's length, not the chain less one. The count argument is negative unless aryTutorialCheck holds at least lSelectPeace.Count entries, so the current "at least Count - 1" precondition is too weak. The range end, index plus count, works out to aryTutorialCheck.Count - 1 and stays in bounds. An empty chain would give a negative start index, which is probably ruled out by the caller.

I am changing only the comment, not the call, because the behaviour matches what the length is used for. Only the length of the list is read afterwards. It also does not matter that the kept tail element is the original last one rather than the one at index Count - 1. No other code changes. A test, if added, should check that after trimming the list's count equals lSelectPeace.Count.